The two exit-list initializers, _initatexit_m and _initatexit_app_domain, wrap their cast of the EncodePointer result in redundant nested parentheses. This makes already dense one-line methods harder to read and review. I want those expressions written with only the parentheses the cast needs, so that behaviour stays exactly the same. The surrounding unsafe helpers are getting the same cleanup.

Today both initializers check InitializeLock, allocate a 128-byte block with Marshal.AllocHGlobal, and pass it through EncodePointer. They then cast the result to a delegate*<void>* and store it as the begin pointer, with the end pointer set equal to it. Finally they set the list size to 32. _initatexit_m returns 1 only on success, and _initatexit_app_domain returns 1 in every case. The cast is written as ((delegate*<void>*)(EncodePointer(...))), with an outer pair around the whole cast and an inner pair around the call. Neither pair changes precedence, because a cast already binds the call that follows it. I plan to write it as (delegate*<void>*)EncodePointer((void*)block) and leave the void* cast on the block as it is. The string-copy and picture setters elsewhere get the same trim around strlen and @new, so the style is consistent.

I am not restructuring the methods, for example by expanding the one-liners or sharing the common allocation logic. That would mix a semantic refactor into a purely cosmetic change and make review harder. The main risk is removing a pair that actually groups something. Here the remaining expression parses to the same cast of the same call, so the compiled code should be identical. A test should confirm that after each initializer runs, begin equals end, the size is 32, and the return values match their current behaviour.